The discount setup page reloads its table through the index host without saying which page, page size or list to load, and the other setup pages each pass these values in their own way. Every index page should load and reset to the same thing: page 1, 25 rows, live records only. The file also carries `using` lines it does not need.

Today the discount page calls `_indexHost.LoadIndexData()` with no arguments in two places: on first render, before `CT.ItTlTp` and `InitTable`, and again after the delayed refresh. `ResetSearchFromIndex` also calls `ResetAndReload()` with no arguments. So the page depends on whatever defaults the host has. The sibling pages do not agree with each other either. Tax uses named arguments `PageNumber:`/`PageSize:`, while EditItem uses `currentPage:`/`pageSize:`. Both sets of names cannot match a single signature, so I expect the host methods now take a third boolean and should be called positionally. Passing `(1, 25, false)` everywhere fixes the parameter-name mismatch and makes all pages behave the same. My reading is that `false` means "not the deleted list", but I still need to check the host signature to confirm it. I am changing these calls rather than adding defaults back to the host, because explicit values keep each page's intent visible.

The `using` lines for `Dalridex.CalteMex.Shared`, `CalteMex.Models`, `CalteMex.Shared` and `CalteMex.Components` look unused. Before removing them I need a build to prove nothing in the file still resolves through them. A test should check three things. First, the first render shows page 1 with 25 rows of live data. Second, the refresh after a save returns to that same view. Third, a reset after the deleted list has been viewed shows live records from page 1.